The bubble-select section spawns its columns, number display, keypads, mushroom groups and equation labels by cloning prefabs and child objects, and every clone is followed by an explicit conversion to GameObject. These conversions add nothing, since the clone already comes back as a GameObject. They clutter a long, dense file and draw redundant-cast warnings from the IDE. I want the spawning code cleaned of these conversions with no change in behaviour. Every object should still be created, named, parented, shown or hidden, and positioned exactly as it is now.

Throughout this manager, every call to Instantiate ends with "as GameObject". That covers the setup that builds hundredsGo, tensGo, onesGo, numBorderGo, numberGo and the two keyboardGo instances, and the animation coroutine that clones the "Num" child into go_H, go_T and go_O. It also covers the mushroom prefabs, the ones items taken from OnesPrefab, and the "=" and "+" labels copied from "NumH/Num". The pattern comes from the non-generic Instantiate(Object) overload, which returns a plain Object and needs a downcast.

Unity also has a generic Instantiate<T>(T original), and the compiler prefers it when the argument's static type is GameObject. For every call built on ".gameObject", such as go_Num.transform.Find("Num").gameObject or NumberPrefab.transform.Find("NumH/Num").gameObject, the argument is a GameObject. The generic overload applies and returns a GameObject, so the cast is dead weight. For the fields passed directly, like HundredsPrefab, TensPrefab, OnesPrefab, NumBorderPrefab, NumberPrefab, KeyboardPrefab, KeyboardNumPrefab, H_MushroomPrefab and T_MushroomPrefab, the same holds only if they are declared as GameObject. They are probably declared that way, since they are treated as prefabs with child transforms, but I still need to check each declaration before dropping the cast.

That check matters because of an edge case. If one of those fields were typed as Object, removing the cast would stop the code compiling. If one were typed as Transform or another Component, the generic overload would return that component type, and assigning it to a GameObject variable would also fail to compile. Today the Object case would compile silently, and "as" would hand back null at runtime if the clone were not a GameObject. So a clean build after the edit also confirms that every clone really is a GameObject, which is a small gain in safety of types, not just tidiness.

I considered writing Instantiate<GameObject>(...) explicitly, or switching the locals to var. The explicit type argument is as noisy as the cast it replaces. Using var would also touch the declarations of go_H, go_T, go_O, keyboardGo and the rest, which are fields or typed locals that other code reads. The smallest edit is to leave every declaration and assignment target alone and only drop the trailing cast. Nothing else in the statements changes. The names "Hundreds", "Tens" and "Ones" and the SetActive calls stay the same. So do the parenting under parentGo, the TextMesh text and colour settings, and the iTween moves.

Semantics are otherwise identical. Both overloads clone the same object with the same hierarchy and components and place it at the root of the scene. The later parent assignments still move each clone under parentGo, as before. The order that the comments describe is kept: the inactive keyboardGo is created first so MouseDown's parent comparison works on level 0, and the visible keypad replaces it only after the preset picks. No other file needs to change.

For verification, the main test is that the project compiles with no new errors and with the redundant-cast warnings gone from this file. Beyond that, a play-through of one level-0 round and one keypad round should show the same objects as before. That means the digit display matching the number's length, the mushroom counts equal to h_num and t_num, o_num ones items spread around the label, and the "+" and "=" signs sitting between the column labels. If any prefab field turns out not to be a GameObject, the build will say so, and that field needs its own look.